A few spots in this file store a value in a local variable with a meaningless name (num, flag, s) and use it once on the very next line. These are the rim-distance check that refuses the skill, the nice-pass check, and the parse of the pass level from the ball animation name. The locals make these spots harder to read. I want them written directly, with behaviour exactly unchanged.

There are three places where a temporary exists only to feed the next statement. In the first, `num` holds the ground-plane distance between `character` and `rim`, and its only use is the `<= 0.5f` guard. In the second, `flag` holds the result of `CheckNicePass(this.receiver)` and is tested at once. In the third, `s` holds the `Substring(num + 1, num2)` that goes straight into `int.Parse`. None of them is read again in the lines I can see, so inlining each one leaves evaluation order and side effects as they are. The distance is still computed once, `CheckNicePass` is still called once, and the substring is still parsed once.

The third spot has one trap. The `num` used there is a different local, the index of "G", and it is still needed to compute `num2`, so it stays. I only fold `s`. I'd rather inline than rename these to descriptive names, because a single use doesn't earn a name, and the existing comments already explain what each expression means.

This is a pure refactor. Existing tests, if any, should pass unchanged. A quick check that distance 0.5 is still refused, and that "pass_G3_lob" still yields level 3, would pin it down.